On the planet scene, the on-screen button spheres attached to the camera sit on physics layer 5. In the planet's collision setup that layer still collides with everything, so the ship, shots and creatures can bump into the buttons or be blocked by them. The buttons should take no part in physics collisions at all, while staying clickable as controls.

Right now the loop that builds the buttons gives each one a sphere collider on the bare layer number 5, and each sphere is parented to the camera. Planet() only switches off collisions for shot-versus-ship, shot-versus-sensors, enemy-shot-versus-sensors and enemy-shot-versus-creatures pairs, so layer 5 keeps its default contacts with every other layer. A button drifting with the camera can therefore hit the ship or the creatures, or soak up shots. I'll name the layer UI = 5 next to the other layer constants and use it where the buttons are built, instead of the magic number. In Planet() I'll call Physics.IgnoreLayerCollision(UI, layer) for all 32 layers, which also covers UI against itself.

I'm keeping the colliders instead of removing them, since the buttons probably depend on raycasts or touches to be pressed. The ignore matrix leaves raycasts alone. Other scenes that build buttons may need the same ignore setup, and I still need to check that. A test should assert that Physics.GetIgnoreLayerCollision(UI, n) is true for every n after Planet(), and that the button objects end up on the UI layer.